Every packet send and listener registration has to cast the command identifier by hand: `(int)RequestPacketDefine.X`, `(int)H_SERVERPACKET.Y`, `(int)ResponsePacketDefine.Z`, and in one lobby spot `(ushort)ResponsePacketDefine.PVPTEAMINVITESEL`. The casts add noise, hide which integer type is really in use, and make it easy to pass the wrong width. Command identifiers should be usable directly wherever a command number is expected, with no casts, while each command keeps exactly the same numeric value on the wire. That way existing server traffic, the plain-versus-encrypted choice, and the tests keep working.

Right now `PacketSend` builds a `Dictionary<string, object>` through `CreateDefaultUserData` and passes it to `GameClient.Instance.Send`. Every call casts its command to int first: the join, observer, room-out, game-info, start, turn, skill, mudo and friendly-match requests from `RequestPacketDefine`, and the dice, takeover, land buy/sell, toll, trip, prison, card, emoticon and cheat actions from `H_SERVERPACKET`. `GameClient` casts in the same way. It compares `command` against `(int)RequestPacketDefine.PING`, `JOIN_GAME`, `UNSEND` and `JOIN_OBSERVER`, and it registers or removes listeners with `(int)ResponsePacketDefine.GAME_ROOM_OUT`, `PING` and `UNSEND`. The lobby UI even uses `(ushort)` for `PVPTEAMINVITESEL`, so the same kind of identifier goes out at two different widths.

The cause is that the identifier groups are treated as typed values that have to be converted before they reach an int-based API. What I want is for the identifiers themselves to be plain integer command numbers. Then `Send`, `AddPacketEventListener`, `RemovePacketEventListener` and the equality checks can take them as they are. The definitions of `RequestPacketDefine`, `ResponsePacketDefine` and `H_SERVERPACKET` probably need to change to make that compile, so I'll check them before touching call sites. Dropping the casts only works if the bare names already have the type these APIs accept.

The code suggests another route: add overloads of `Send` and the listener methods that take the enum types and cast internally. I'm not doing that. It doubles the API surface across three identifier groups, and `GameClient.Send` already compares `command` as a number inside. The test in `NetTests` also passes a raw `300104` to `game.Send`, so the int signature has to stay anyway. Making the identifiers integers keeps a single code path and lets the raw-number case and the named case use the same signature.

Edge cases. The numeric values must not shift. The encryption branch in `GameClient` sets `encType = 0` only for `JOIN_GAME`, `UNSEND` and `JOIN_OBSERVER`, and if any value moved, those packets would be encrypted when they should not be. The `PING` checks decide logging on send and on receive, so they must still match. The `(ushort)` listener removal in the lobby UI still needs a look: I have to confirm that `LobbyClient.RemovePacketEventListener` accepts the value without the cast, and that the key it removes under is the same one it registered under. Otherwise the invite listener would silently stay attached, which is exactly what that comment warns about. `string.Format` in `Send` logs `command`, and that output stays the same when it is an int.

Besides `PacketSend`, the same cast removal has to go through `GameClient`: the send comparisons, the `GetPacketData` ping check, the room-out listener pair in the exit path, the ping listener on ready, and the `UNSEND` removals in the reconnect paths. It also covers the lobby UI call and the tests. Other listener registrations and command switches elsewhere probably cast too. I'll search the project for `(int)RequestPacketDefine`, `(int)ResponsePacketDefine`, `(int)H_SERVERPACKET` and `(ushort)` forms so none are left to fail the build.

For tests, `NetTests` already frames a real send. It should pass `RequestPacketDefine.JOIN_GAME` without a cast and assert that the frame's `Command` equals it directly. It should also check that `Encrypt` is 0 for the join packet and that the body still carries `RoomIdx` 12. The raw `300104` send keeps showing that plain integers are accepted as well. Together these show that values, encryption selection and payloads are unchanged.